The third parameter of BosClient.SubmitTo is called "direction", but it is really the URL the request is sent to for this one call. Callers and readers are misled by the name. It should have a name that says what it is, and the doc comment should agree with it.

SubmitTo builds a request with the action and content. It saves the connector's current Url, sets bosConnector.Url to the "direction" argument, and calls SetData. It wraps the result in a PersistResponse and, in a finally block, probably puts the saved Url back. So the parameter is a per-call target URL override. "direction" hides that, and the summary comment starts with the same misleading word. I'll rename it to targetUrl, which matches the "target url" wording the comment already uses. I'll update the comment's opening and the single assignment inside the try block.

Behaviour stays the same. The type stays string and the position stays third, so positional callers compile unchanged. Any caller that passes the argument by name (direction: ...) would break, though, so I still need to search for named-argument uses. A test should pin down that the connector points at targetUrl during SetData and that its original Url is back afterwards, even when SetData throws.